Spell cards that have no source entity, such as a card requested with only a position during a quest, need something to be cast from. That source has to exist when the databases load and must survive scene loads. Test fixtures have to supply a fake entity where the database holder expects it.

In this phases test fixture, the "Fake" GameObject sits next to the spell card data. It holds a BaseEntity with id EncounterFakeEntity on team Monsters, typed Marker. The database holder is about to fetch the fake entity itself while it loads. It will request the entity through IEntityModule using the configured FakeEntity id, then keep it with DontDestroyOnLoad. So the entity now has to be reached through an EntityDatabase entry, not a loose asset in whichever fixture happens to need it.

The plan is to remove "Fake" from this fixture and define it once in the shared phases fixture beside FX and BoardModuleConfig. The entity database that points EncounterFakeEntity at the "Fake" asset gets that entry. The holder configs get a fakeEntity id. The Characters tests also need an EntityModule and an entity entry, probably reusing Knight as the asset. A new test should pin down that a Hex card requested by position gets a FakeEntity source located at exactly that position.